The status effect code is hard to follow because its locals carry generic names like num, num2, list and key2, which say nothing about what they hold. Anyone tuning burn, poison, fear or shield behaviour has to trace each one back to its source. One comment is also misleading: it calls the fear effect's third animation argument a size when it is probably an alpha. I want these locals and that comment to say what they mean, so the effect rules can be read at a glance. Gameplay must not change at all.

StatusHandler does its job, but several methods lean on placeholder locals. The constructor-style setup loops over the Buff enum with a variable called key2. RemoveRandomDebuff collects active debuffs into something called list. The burn branch of the debuff application stores GetBurnDamage in num. The poison branch puts GetPoisonDamage into num and uses it only once. The fear branch computes 0.25 plus 0.15 per stack into num2. ApplyDamageToShield keeps the shield's remaining quantity in num. None of these names explains itself. The nearby comments already carry the meaning the names should, and in one place the comment is wrong.

My plan is a pure rename. key2 becomes buffKey, to sit beside the Debuff loop's key. list becomes activeDebuffs, because it holds exactly the debuffs for which HasDebuff is true. The burn value becomes burnDamage. The shield remainder becomes shieldLeft. For poison, a named local adds nothing since it is used once, so I add GetPoisonDamage straight onto tickAmount. For fear, the stack-scaled value goes into StartEffectAnimation as its third argument. The comment calls that value a size. It is more likely an alpha, so I name it alpha and fix the comment, but I still need to check StartEffectAnimation's parameter to confirm it. I prefer this to reworking the methods, such as pulling the shield math into a helper or using LINQ for the random pick. Either would change the structure and make the no-behaviour-change promise harder to check.

The semantics I must keep are subtle, so I read each branch exactly. In the burn branch, a burn that is already running replaces its source and tick amount only when the new damage is strictly greater. A fresh burn resets nextTickTimer to 0 and takes the new source and damage. Either way, tickOccurance is set to 0.5. The active timer is only lengthened, never shortened. In the poison branch, the early return at numStacks >= 5 must still come before the damage is added and before the stack counter goes up. The fear value still gives 0.4 at one stack and 1.0 at five. In ApplyDamageToShield, a remainder of exactly zero still takes the removal path. That path credits supportShield with the full quantity, calls RemoveBuff, and returns the negated remainder, which is zero in that case. Otherwise the shield absorbs dmg in full.

RemoveRandomDebuff relies on UnityEngine.Random.Range's integer form, whose upper bound is exclusive, so the index stays within activeDebuffs. The Count > 0 guard still means nothing happens when no debuff is active. Renaming doesn't touch any of that, but I keep the expressions identical rather than rewriting them.

Nothing outside this class should depend on local names, so no callers change. The same kind of cleanup is going into other files alongside this one. BattleManager, UIItemForge, ClassIndicatorGroup, HighscoreTable and SaveSlot are getting descriptive locals in place of num and value1-style names. BattleManager also gets a collection initializer for the retreat announcements. Those are separate edits, and I keep this file to renames, the poison inline and the comment fix.

Tests should pin the behaviour this refactor must preserve. A shield of 10 hit for 15 should credit 10 to the caster's supportShield, remove the buff and return 5. A hit equal to the shield should also remove it. A smaller hit should reduce the quantity and return whatever the code returns below that point, which I still need to check. Reapplying burn with lower damage should keep the old tick amount and origin. Poison should stop adding damage at five stacks. RemoveRandomDebuff should be a no-op when nothing is active and should clear exactly one debuff otherwise.